The millipede and scarab worm bosses don't work as worms. Spawning either prefab gives one object with one script on it: there is no head, no chain of body segments following it, and nothing to take the body apart. A worm boss should spawn as a head with a body (seven segments in all for the millipede, three for the scarab). The segments should come loose and trail the head. A hit on any segment should count against the boss as a whole, and when it dies every segment should go with it.

Right now the "e/millipede" prefab only adds Millipede to the root, and "e/scarab" only adds ScarabScript. Those scripts probably expect the usual worm wiring: a wormDisassemble root, a wormPart array, a mainHead, an isMainHead flag and a parent to follow. With one bare component, none of that is there. So the body never exists, hits can't be sent on to the head, and death can't tear down the rest.

I'll add a shared builder that both registrations call with the script type and a length. It puts WormDisassemble on the root and builds that many child objects: "head" first, then "part1" and on. It adds the script to each one and fills the five fields. Millipede and ScarabScript are separate types that probably share those field names but not a base class. So I set the fields by name through reflection instead of writing two nearly matching builders. WormDisassemble probably comes with a default parts array, which needs a closer look. Whatever sits in it, I detach those blanks before I replace the array so they don't stay under the root. Only part 0 is the main head and has no parent. Every other part follows the one before it.

The tests should check a few things. The parts end up unparented, so the root has no children and the tail's parent is null. The tail moves while staying near the head. A killing hit on the tail gives the full exp, drops an item and pushes every part to z -500. After the death delay, the root and all parts are gone. For the scarab, a hit on a body part that isn't fatal gives no exp, and the orbs it lays go away with it. The engine should log no errors.